On PostgreSQL, translated category URL paths ignore a translation whose property name is stored as "UrlSegment" rather than exactly "urlSegment", so the path falls back to the untranslated segment. The name should match regardless of casing, giving localized URLs on either database.

The PostgreSQL branch of the category path query walks up the category tree with a recursive CTE. It builds the path with string_agg, preferring a non-empty TranslatedValue from a left-joined TranslationProperty row over the category's own UrlSegment. The join requires tp.Name = 'urlSegment', and on PostgreSQL that comparison is case-sensitive. A row named "UrlSegment" therefore never joins, and COALESCE silently returns the original segment. The SQL Server branch probably gets case-insensitive matching from its collation, which is why only this branch misbehaves.

I'll compare lower(tp.Name) against the lowercase literal 'urlsegment'. It stays inside the query and needs no data migration or rewrite of existing rows. A plain wrapper is also clearer than ILIKE, which would treat wildcard characters in the pattern specially. Applying lower() to the column may stop an index on Name from being used. That is probably acceptable because ParentTable, ParentId and LanguageId still narrow the join, but it is worth a look. The existing translation test should insert the property as "UrlSegment" so it pins down that mixed casing still yields the translated "outils" segment for the parent category.